Several local variables in the picker script carry joke or meaningless names. The pot-widening rate in the pick-distance code is called `dupa`, and the one-row colour buffer used to fill a texture is called `lol`. Anyone reading the sculpting or texture-fill logic has to work out from context what these values are. They should have names that say what they hold, and behaviour must not change. The same cleanup is happening in the menu, shop and news scripts, so this file should match.

In the drag-to-sculpt branch, when `prev_pick_distance` is below `max_pick`, the code computes `len_diff` and then moves `scale.x` and `scale.z` up or down by `dupa * Time.deltaTime` plus a small random term. `dupa` is a constant 0.6 that only acts as the per-second widening or narrowing speed, and the comment below it already calls it that. In the texture fill helper, `lol` is an array of `tex.width` colours, all set to `col`. It is passed to `SetPixels` once for each row before a single `Apply(false)`. Nothing about either name tells the reader its role.

I am renaming `dupa` to `widen_speed` and `lol` to `row`. Both are method-local, so no other code can refer to them. I am keeping the values, expressions and control flow exactly as they are, including the 0.6 rate, the 0.012 wobble factor and the row-by-row fill. That keeps this a pure readability change. I considered pulling `widen_speed` out into a serialized field or a class constant, which would also make it tunable. I'm not doing that, because it changes the component's inspector surface and goes beyond a rename. The other scripts in this cleanup also limit themselves to local renames or inlining.

Each name has to be replaced in every place it is used: all four scale updates across the widening and narrowing branches, plus the array fill loop and the `SetPixels` call. A missed occurrence would not compile, so the compiler is the real check. No new test is needed. An existing check that the filled texture is uniformly `col`, or that scale moves by the same amount per frame, should still pass unchanged.